The protected-account cmdlet no longer lines up with the current UserLock library. It still refers to the account type `OrganizationalUnit`, the server mode `Slave` and the generic `Modify` right, and these names are probably no longer what the library exposes. The cmdlet should build again and keep its behaviour. It should accept User, Group or OU, and refuse changes on a backup server. Its permission check should require the protected-accounts right rather than a general modify right, so access follows the permission an administrator actually grants for protected accounts.

Today the cmdlet checks three things in order. It rejects any `_type` that is not User, Group or `OrganizationalUnit` with an `InvalidAccountType` error. It then resolves the server and returns early with `ProtectedAccountModifDeniedOnBackup` when `ServerType == ServerMode.Slave`. Last, it checks `IsAllowed(UserLockRights.Modify)`. The library appears to have moved to shorter enum names, `ProtectedAccountType.Ou` and `ServerMode.Backup`. It also appears to have moved to rights per feature, `ProtectedAccounts`, so the old names need to be brought in line. I am mapping each old name to its current one rather than adding compatibility shims. The sibling cmdlets are also moving to compare against `ServerMode.Backup` and check `ProtectedAccounts` or `ProtectedAccountsView`, so keeping one naming scheme across the module is simpler. I still need to confirm in the library that `Ou`, `Backup` and `ProtectedAccounts` exist with the meanings I expect. The nearby comment that calls the backup server "Slave" should be worded to match.

The order of the checks must stay the same: type validation first, then the backup refusal before the rights check, then the permission test. Unknown must still be refused. Tests should cover four cases. Passing Unknown as the type gives `InvalidAccountType`. Running against a backup server gives `ProtectedAccountModifDeniedOnBackup` even for a user with full rights. A user lacking the `ProtectedAccounts` right gets `FailedUserLockPermissionNotEnough`. A user holding only that right, not the old general one, succeeds.